The recipe editor form has several misspelled private names: the file watcher field, the helper that builds a recipe's full path, the pattern-list clearing method, the method that saves a modified recipe, and a row-index local. Comments repeat the misspellings. This makes the code harder to search and read. The editor tests also reach the watcher field by its misspelled name through reflection, so the bad spelling spreads into test code. I want these names spelled correctly everywhere they appear in this form and in its tests, with no change in how the editor behaves.

The editor form builds recipe paths with MakeAbsoltePath. WriteDsFileName calls it, and it combines PGHost.strMtpPath and ModalName with Path.Combine. The form also keeps a MyFileSystemWatchcher in a field called FileWather. WatchDirectory creates it and hooks up OnChanged, OnCreated, OnRenamed and OnDeleted. StopWatchDirectory and EnWatchEvent use it, and so does the delete handler, which disposes it before it force-deletes an emptied model folder. WriteChagedXML saves the recipe dataset when DataTableOperation.DatasetIsModify reports changes. FormRecipe_FormClosing and DataGridRecipe_MouseClick call it. There is also ClearPaterrnList and a local iRowIdex in the delete path. None of these names does anything wrong. They are just spelled wrong, and comments that mention MakeAbsoltePath and WriteChagedXML copy the mistake.

The fix is a plain rename: MakeAbsolutePath, FileWatcher, ClearPatternList, WriteChangedXML and iRowIndex. The comments that mention these names get updated to match. All of them are private members or locals of the form, so the rename stays inside the form and no public surface changes. I could also fix the other misspelled names the code uses, MyFileSystemWatchcher and CommonFile.ForceDeleteDirctory. But those are declared outside this form and other code probably uses them, so renaming them is a separate, wider change. I'll leave them as they are for now and check separately where they are used.

The main catch is reflection. The tests get the watcher with Field<IDisposable>(editor, "FileWather") in two places: once after saving patterns, and once in a finally block before removing a test directory. The compiler won't flag a string, so after the field rename those lookups would fail at run time. Both strings have to become "FileWatcher" together with the field. The tests also call handlers by name, for example Click(editor, "BtnSavePatterns_Click"). I need to search the tests for any string that names ClearPaterrnList, WriteChagedXML or MakeAbsoltePath, because a missed one would break the same way.

The partial designer file is the other place I need to check. Event handlers are wired there by method name. The handlers I touch, FormRecipe_FormClosing and DataGridRecipe_MouseClick, keep their names, so the wiring should hold. I still want to confirm that none of the renamed methods is attached as a handler in the designer. I'll also search the whole form for every call site of ClearPaterrnList, because its callers are not all close together.

Behaviour must not change. The watcher is still disposed before the model folder is deleted, and the previous watcher is still disposed and nulled before a new one is made for a new model. The grid row is still removed by index and not reloaded. Saving still runs AcceptChanges before WriteXml, so the modify check sees the dataset as saved. The rename only gives the same logic correct names.

For tests, I rely on the existing editor tests. They save edited Gamma target values and then dispose the watcher through reflection. The other test disposes the watcher in a finally before cleaning up an added directory. With the strings updated, both should pass and still release the watcher, so the test directories can be deleted. If the reflection helper returns null for an unknown field instead of throwing, a typo would only show up as a NullReferenceException in cleanup. A small check that the "FileWatcher" field lookup is not null would make that failure clearer.